When a player picks a saved game from the main menu's load list and enters the level, the level ignores that choice. It starts a fresh "MySavedGame" and shows an empty layout. The chosen save's layout should be restored when the scene starts, so that loading from the menu actually works.

Right now Start always overwrites GameSaved.current with a new GameSaved("MySavedGame"). That throws away whatever the menu's load list set as current. Deserialize already knows how to restore a layout by index into SaveLoad.savedGames: it calls SaveLoad.Load, clears the scene and sets GameSaved.current. So in Start I look up GameSaved.current in SaveLoad.savedGames with IndexOf. If the index is 0 or more, I deserialize that entry. Otherwise I keep creating the new game as before. I use IndexOf on the existing list rather than adding a separate "chosen index" static, because the menu probably already sets current to an element of that list. It is worth confirming that reference equality holds there.

Deserialize currently guards only with Count > id, and a negative id passes that check. YesLoad already relies on -1 being skipped when there are no saves, so I'm adding an explicit id >= 0 guard and updating the YesLoad comment to match. Tests should pin down that a save chosen in the menu restores its layout, that a fresh start still gets "MySavedGame", and that YesLoad with no saves does nothing.